Two problems with the Valtetro parameter API. Reading a parameter as a type other than string, bool, float or float array, such as an int carrier frequency, does not return the real value. Setting a parameter ignores the channel the caller names. Both should behave as callers expect.

The generic getter switches on the requested type. String, float and float[] each have their own arm. Anything else falls through to a default that casts the string "NoMatchingType" to T. For an int that cast throws instead of giving the value, so GetParameter<int> for CarrierFrequency can never work. I could add an int arm, but that leaves long, double and the rest broken. Making the fallback Convert.ChangeType with the invariant culture covers every convertible primitive at once. It keeps number formats consistent with the float arm. Unconvertible types will now throw a conversion error rather than fail on the bogus cast.

The setter takes a channel argument but always passes ElectronicsChannel.Single to UpdateSingularSetting, so a write aimed at channel 2 goes somewhere else. I'll pass the caller's channel through. Tests should read 1000000 back as an int. They should also set AlarmThreshold to 0.75 on Channel2, then confirm it with a fresh connection while Channel1 still reads 0.5.